In the main menu built by Scenes, the object that powers chat off during the tutorial is wired to the wrong target, so the ChatToggle button can stay reachable while the tutorial runs. During the tutorial, the menu's ChatToggle button itself should be the thing switched off.

The menu setup builds the ChatToggle button with Btn<UpaliChat> but throws away the result. It then points the PowerOffTutorial component on "ChatOffInTutorial" at `chat`, an object from elsewhere in the method. So the tutorial power-off acts on whatever `chat` is, not on the toggle created a few lines earlier. That is probably why the button the player can click stays live during the tutorial.

The fix is to keep the UpaliChat that Btn returns and assign its gameObject to samoUTutorijalu. I could search the hierarchy for "ChatToggle" by name, but holding the reference is simpler and does not break if the name changes. I still need to check that nothing else uses `chat` expecting it to be turned off in the tutorial. A test should build the menu and assert that samoUTutorijalu is the ChatToggle GameObject under menuRoot.